In CreateBooking, the local variable named pnr does not hold a PNR. It holds the flight number of the first segment of the first journey. The record locator is a separate field in the returned string, so the name misleads anyone reading the code or the comment on the return format. The variable and the comment should say plainly that the value is a flight number. The returned string must stay exactly the same.

CreateBooking starts with a string local called pnr set to empty. After GetBookingFromState it assigns Journeys[0].Segments[0].FlightDesignator.FlightNumber to it. At the end it returns the commit response's RecordLocator, a comma, pnr, a comma, postPaymentResult and a trailing comma. The real PNR is the record locator, which is already the first field, so calling the second field pnr invites confusion. A reader could easily treat the two as the same thing or "fix" the wrong one. The comment above the return repeats the mistake with "the value held in pnr" and "pnr 123" in its example.

I'm renaming the local to flightNumber at its declaration, its assignment and the return expression. I'm also rewording the comment to say flight number. I'm not changing what is read or how the string is built. Callers probably split on commas by position, so the order and content of the fields must stay as they are. The example "AB12CD,123,,100,<created>,AB12CD_55,Success," stays valid. The rename is local to the method, so nothing outside it needs to change, though any other uses of the name inside the method still need a check. Any test should only confirm that the returned string is the same as before the rename.